The sales tax report query helper refers to equality and IN-list operators by names that the operator enumeration it uses apparently no longer provides, in spellings like DataqueryOps.Equals and DataqueryOps.[In]. Sibling helpers spell the IN operator three other ways. The helper needs to build against the current operator names so the report screens keep filtering by date, store, register, sale number and the money columns exactly as they do now. The Decimal and date equality filters should also state their comparison operator outright instead of relying on whatever AddCriteria assumes when none is given.

The helper builds criteria in two ways. Some setters call m_DataQuery.AddCriteria with a column name, value and data type. Others create a DataQueryCriteria through NewQueryCriteria and set colname, value, op, TruncDate, DataType and StaticInValues. Every string equality setter passes DataqueryOps.Equals, with a trailing True for the case-insensitive variant. Every IN setter assigns DataqueryOps.[In]. The Decimal equality setters for Store_ID, Reg_Num_NR, POS_Sale_NR, Sale_ID, Gross_Sales, Taxable_Sales, Tax, MfgDisc, TaxableMfgDisc, EbtTotal and Non_Taxable_Sales, plus the plain Sale_DT equality setter, pass no operator at all.

The enumeration now seems to spell equality as _Equals and the IN operator as InQuery, so the old names stop resolving. That is probably also why Equals was awkward as a member name: it collides with the inherited Equals method, which is likely what the leading underscore avoids. The IN operator has no single historical spelling. This file uses [In], and the related helpers use In_list, InList and IN_List. V_SaleQueryHelper assigns InQuery to a subquery-backed IN on Sale_ID, and the other helpers assign it to static lists, so one member now covers both the StaticInValues case and the NamedSubQuery case. I switch every IN setter here to InQuery and leave StaticInValues untouched.

For the calls that omit the operator, I could keep relying on the AddCriteria overload's default. I would rather pass DataqueryOps._Equals explicitly. Every string call in this file already names its operator, and the matching Decimal setters in SaleQueryHelper and V_AuditLargeDiscountReportQueryHelper do too. Relying on a default ties these filters to an overload whose shape may be changing along with the enumeration. I still need to confirm the old default really was equality, because if it was something else this becomes a behaviour change rather than a rename. The NewQueryCriteria-based Sale_DT branches only need their op renamed. TruncDate and DataType stay as they are.

The edge cases are the ones the comments already describe, and none of them moves. Whitespace-only strings still exit early, and non-whitespace values still go in untrimmed. Zero still means no filter for the numeric columns that check it. CDec can still throw on input that IsNumeric accepts. A Nothing or empty QueryOption still lands in the case-sensitive Equals branch, so the "ENC" branch's String.Empty test stays unreachable. IN lists still carry raw strings with no DataType. I am only changing operator identifiers and the explicit argument, and keeping every guard and comment in place. The trailing True on the case-insensitive calls must stay attached to the new _Equals argument.

Beyond this file, every other query helper that names DataqueryOps members needs the same treatment. That includes the ones using the fully qualified GalriVik.DataqueryOps. Any remaining Equals or IN spelling anywhere in the project probably fails to build, so a solution-wide search for DataqueryOps is the quickest way to catch the rest. I also want to check that nothing dispatches on these values by name or stores their integer values somewhere, since a renumbered member would break that silently.

A test should build criteria through each kind of setter and check the resulting where clause or criteria objects. A Decimal equality setter should produce an equals comparison on its column. The case-insensitive string setter should keep its case-insensitive flag. An IN setter should produce an IN over exactly the supplied values. The Sale_DT path with TruncDate should still compare on the date part only. Comparing the generated text for these cases against what the helper produced before gives the clearest assurance that only names changed.